Drawing through the BricsCAD painter cannot take color or line type from the layer. LineColor.ByLayer and LineType.ByLayer fall through to the defaults: white ACI 7 and CONTINUOUS. Entities on a newly created layer may also not find that layer, because the layer creation is not persisted before the entity references it. Entities should inherit layer properties, and new layers should be usable at once.

The color mapping switches on Interface2D.LineColor and handles the named ACI colors. Anything else falls into the default arm, which returns ACI 7. The line-type mapping does the same with "CONTINUOUS". Now that the enums have ByLayer members, those values land in the defaults and lose their meaning. I add explicit arms. Color ByLayer maps to ColorMethod.ByLayer with index 256, and line type ByLayer maps to the "BYLAYER" name. I do this rather than widening the defaults, so that unknown values still get a sensible concrete fallback. The enums also gain ThreeDotDash, Hidden, Binary4 and Binary2. I leave those on the defaults for now, and they still need a look later.

In the layer path, AddLayer runs on a ModelSpace wrapper that is only disposed at the end of the enclosing block, after entity.Layer is set to the name. Without an explicit Commit, disposal probably discards the new layer, so the assignment may fail or point nowhere. I call modelSpace.Commit() before assigning. Tests should check that ByLayer yields ColorMethod.ByLayer and linetype "BYLAYER". They should also check that an entity on a previously missing layer ends up on it.